When the host's hover command targets a creature, the printed name comes from the creature's Hoverable instead of the name the game shows over it on the enemy HUD. The output can then disagree with what players see on screen. Report the in-game creature name for creatures.

Right now the hover handler sets the hover object and then looks up both a Hoverable and a Character through GetComponentInParent. For the name it checks the Hoverable first, falls back to the Character, and finally falls back to go.name. A creature probably carries both components, so its name comes from Hoverable.GetHoverName. That is not the label the game draws over the creature on the enemy HUD, which is Character.GetHoverName, so the "hover" line can show the wrong name.

The fix is to check the Character first when building the name. Objects with no Character still fall back to the Hoverable and then to go.name. I am leaving the hover text lookup as it is, still Hoverable first, because the interaction prompt the game shows comes from there. A test should hover a creature that has both components and expect its Character name. A plain Hoverable object should still print its Hoverable name.